The game-over tests and the ad/analytics tests each keep a private copy of the same setup: start an online island round, land once, hit a cube side-on, and wait for the game-over panel. The two copies have already drifted apart in their waits and in which ad setting they use. Other suites also repeat the hall's mode-picking and start-round clicks by hand. I want one shared way to reach each of these points, so a change to the hall or to round start only has to be fixed in one place.

Right now `GameOverTests` has `RoundOverAfterOnePoint`. It brings the server up with `Server.Ads` set to `{ 0, 15 }`, signs in, and dismisses the good-news and login-notice popups. It then clicks through the toll gate to card 1, starts the round, and jumps onto the first cube. After `Wait(2)` it forces a side collision with the second cube and waits 2.5 seconds. `MoreJobsTests` has `OnlineRoundOver(adType)`, which does the same thing but takes the ad type, does not wait between the landing and the collision, and waits 3 seconds at the end. `FriendsTests`, `HallPopupTests` and `RoundTests` each spell out the toll-gate clicks or the start click and its 4.5 second wait themselves.

I'll move this into `GameTest`. First I split the mode-picking part out of `ToHallWithMode` into a static `PickMode(card)`. `ToHallWithMode` keeps the sign-in and good-news steps and then calls `PickMode`. The start click and its wait become `PlayRound`, which `StartRound` now uses. On top of that I add `OnlineRoundOverAfterOnePoint(adType)`, which brings up the server, sets the ads, calls `StartRound(1)` and then does the landing and side hit. I base it on the parameterised `MoreJobsTests` version rather than the one in `GameOverTests`, because the ad revive test needs the ad type to vary. The game-over tests just pass 0, which matches what they had hardcoded.

Two things differ for the game-over tests, and I need to check both. First, the new path skips the `Wait(2)` after the landing and ends with a single 3 second wait. Their assertions on the saved score, the server score and the share panel should still hold. Second, `ToHallWithMode` does not dismiss `PopupLoginNotice`, so I need to confirm that this popup does not block the toll-gate click in online mode. The tests that already exist will pin down whether this works: the best score is saved and sent, `PopupShare` is shown, the revive flows run, and `SDKAdsRevive()` is called only when the ad type is 1.